Users can configure price alerts per instrument: two upper price limits, two lower price limits, and a percentage rise and fall. Incoming quotes are never checked against these settings, so an alert never fires and nothing is written to the alert history. When the latest price or change range reaches a configured condition, the application should record an entry in the alert history that names the instrument, the price and which limits were hit. It should then pop up the alert history with the bell. Each condition should fire once and stay quiet until the user saves the settings again.

The global cache holds the configured alerts in QuoteAlertList, keyed by goods number and dominant contract joined with "¤". It also holds the history in QuoteAlertHisList. Nothing compares a live quote against those settings. QuoteAlert already has value and status pairs: PriceCeiling1/2, PriceFloor1/2, LimitUp and LimitDown, each with a matching *Status bool. The flags look intended as "already alerted" markers, but nothing sets them from quote data. I'll add a static check in the cache that takes a quote and returns the alert that fired, or null. That keeps the decision logic testable without the UI, and the window only reacts to a non-null result.

Each condition needs a fire-once rule: it fires only when it is reached now and its status flag is not already set. After that the flag stays set. A small helper can collect the message text and return the new status, so all six checks share the same rule. A price reaches a ceiling when it is at or above it and a floor when it is at or below it. The change range is a fraction, so I multiply it by 100 before comparing it with the percentage settings. The fall limit is stored as a positive number, so the comparison is range at or below its negative. Null settings never fire. If several conditions trip on the same quote, they go into one history entry, joined with commas and inserted at the front of the list. LastAlertDate is stamped on both the alert and the history entry. Resetting the flags when settings are saved is probably handled where settings are saved; that still needs a look.

Edge cases: a missing alert list, or no entry for the quote's key, returns null straight away. The history list is assumed to be non-null once alerts exist. The main window must subscribe to OnQuoteChanged and call the check. Quotes arrive off the UI thread, so the popup goes through Dispatcher.BeginInvoke. The window also has to subscribe to the alert contracts, so quotes for them arrive.

The test should pin down three things. There is no alert while GC is below the 1895 ceiling. Pushing the price to 1896 returns the alert. An immediate second check returns null. Exactly one history entry should exist, and it should mention "价格上限1:1895".